The Inactive Party report's Call panel keeps its own private version of call logging. Opening a party whose account row is missing crashes the page. The closing balance in the panel is computed separately from the balance column beside the Call link, so the two can disagree. Validation messages also differ from the rest of the call screens. I want this panel to log calls, remarks, reminders and promises the same way as the other call screens. It should open only on real debtor parties and show the same balance as the row, so users see consistent figures and behaviour.

Today each row's Call link is built with ClientScript.GetPostBackEventReference on hdnCallAccountId. Page_Load compares __EVENTTARGET to that control's UniqueID and passes CInt(__EVENTARGUMENT) to OpenCall. OpenCall reads accountname and mobile1 straight from the accounts table and takes Rows(0), so an id with no row throws. It gets the closing figure from InactiveCalls.Closing, which is a separate calculation from r.Party.Balance(True, True, False) in the report column. Last call, remarks, history HTML, adding a remark and saving all go through InactiveCalls, which is specific to this page.

The cause is duplication. The other call screens probably log calls through a shared CallLog, and this page drifted from it. I will make the page a thin client of CallLog. CallLog.Link renders the Call anchor from r.Party.Id, and CallLog.Opened(hdnCallAccountId) returns a nullable id in Page_Load, so the page stops parsing the event argument itself. OpenCall will look the party up in Receivables.Parties(CompanyNo, "DEBTORS", Today) and return quietly if it is not found, instead of indexing an empty table. Name, mobile (party.Account("mobile1")) and closing then come from the same party object the report uses, which makes the panel's closing match the row.

I could keep InactiveCalls and only patch the Rows(0) crash. That would leave two sets of rules for the same call log. The validation, trimming and number parsing would keep diverging from the other screens. Moving the input rules into CallLog means btnAddCallRemark_Click and btnSaveCall_Click only pass raw text and show whatever refusal string comes back. The page no longer trims, no longer runs TryParse on the reminder days and promise, and no longer passes its own 0D. Save takes an empty string in one slot; I need to check which field that is and that an empty value is right for this screen. The old "Call saved." alert goes away. After a successful save the panel reopens and shows the new call as the last call.

There are edge cases. Opening a party is now limited to DEBTORS parties as of Today. Before, any account in the company opened, so a party that has left that list now does nothing instead of opening. btnSaveCall_Click calls OpenCall(CInt(hdnCallAccountId.Value)) only when Save returns no refusal, so I rely on Save refusing an empty party id. That needs a look in CallLog. More History used to do nothing when no party was selected. It now alerts "Please select a party." and builds the table itself from CallLog.Calls, reading CALLDATE, REMINDERDATE, REMARKS, EXTRA_REMARKS and PROMISEBILL. It HTML-encodes the text columns and formats PROMISEBILL invariantly.

Other changes follow. BindCall splits: the last-call grid binds CallLog.Calls(CompanyNo, partyId, 1) inside OpenCall, and BindRemarks only rebinds rptCallRemarks from CallLog.Remarks. The history rows use a CallDate formatter, which I have to confirm exists on the page or add. Once nothing else calls InactiveCalls, it can probably go. This is the same kind of tidying as moving NewOutstandingAnalysis onto DateBoxes.IsoDate.

A test should click Call and check that the panel opens with the row's party, mobile, and a closing equal to the row's balance. An id outside the DEBTORS list should leave the panel unopened without an error. History without a party should give the alert, and with a party it should list every call. An empty remark and an invalid save should show CallLog's refusal text. A valid save should show a last call dated today with its reminder txtCallReminderDays days later.